The shop list setup in ShopManager is hard to follow. The variable that sums the product rows' heights has a cryptic name, and the value each buy-button listener captures is called a goods id even though it is really the product's position in the list. An explicit cast on the instantiated item also clutters the code for no reason. I want this setup code renamed and tidied so the next person can read it quickly. Behaviour, layout and purchase handling must stay exactly as they are.

Today the setup loop walks shopProducts, instantiates a ShopItem under the scroll content for each entry, and wires one of three buttons depending on the row: recommendBuyButton for i < 2, discountBuyBtn for 2 ≤ i < 6, and buyButton otherwise. Every wired button calls OnClickBuyButtonAtIndex with a per-iteration copy of i named goodsId. The loop also adds each item's rect height to allTY, and afterwards content.offsetMin is set to -allTY - 104 so the scroll area fits all rows.

The problem is only readability. allTY says nothing about what it holds. goodsId suggests a product identifier, but it is simply the loop index, and the method it feeds is named "AtIndex". I'll rename allTY to offsetY, since the sum becomes the content's vertical offset, and goodsId to index. I keep the per-iteration copy rather than capturing i directly. C# for loops share one variable across iterations, so lambdas capturing i would all see the final count. Removing the copy would look like a simplification and would break every button. The (ShopItem) cast on Instantiate is redundant because the generic overload already returns the prefab's type, so I drop it.

Nothing outside this method changes. The 104 margin and the branch bounds stay the same. A check worth keeping is that tapping the first, a middle and the last product each reaches OnClickBuyButtonAtIndex with that product's own index. Content height should also still equal the summed row heights plus 104.